Typing '@' in a note's text field should open a search of all content, and picking a result should insert a link to that note (notes-17). Today the search result entries have no button or visible label. So a result cannot be activated, and the link feature does not work end to end.

Right now the "popupGlobalSearchResultButton" resource builds a PopupGlobalSearchResult with only an Image component and no setup callback. The result has no ArkenTextImageButton to click and no text graphic for the button to drive. Activating a result therefore has nothing behind it. Other entries in this registry, such as noteFieldCategory, already pair a component with ArkenTextImageButton. I'll follow that pattern here: build with ArkenTextImageButton, then in the setup callback add a DrasavoText to the "Label" child and make it the button's targetGraphic. I'm dropping the bare Image, on the assumption that the button type brings in whatever graphic it needs. I still need to confirm that PopupGlobalSearchResult finds its label and button the way this wiring expects.

The test should cover the full flow. Type "gob", paste it after an inserted content-link character, and let frames run. Then activate the found PopupGlobalSearchResult and save. After saving, the plain text should read "gob Goblin ", the single link should resolve to Goblin's .rwmeta, and the search panel should be gone.